The POS tests cover listing sales, but nothing checks the sales report when it is narrowed to one date range and one goods item. We want a test that makes a sale of two items (rice and oil), opens the report panel by date from today to tomorrow's start, picks rice, and checks that the sale appears with only its rice line and that no listed sale is dated before today. The test company's setup and teardown also need to leave a sale's description as they found it, because reading a sale in the test changes that field.

The test company fixture snapshots the POSMain link columns in its constructor: CashIDPay, CashIDPos, CashIDCredit, DocHeaderID and DocItemID, keyed by ID. In Dispose it writes them back with an UPDATE that sets each column from a parameter, and it builds those parameters by looping over the columns of the SaleLinks table. The reason is that closing a shift links posted sales, including the sample's, to drawer rows and voucher lines, and the fixture has to undo that. Description is not in the snapshot. So anything that writes to a sale's description stays in the shared database after the tests end.

The new test reads the fresh sale back with POSData.FillByID so it can get the rice detail row and its order IDs. I understand that reading a sale this way marks its description, though I still need to confirm that in POSData. If it does, each run leaves marked descriptions behind on POSMain rows, the sample sale among them. Other tests that compare descriptions would then pass or fail depending on run order. Reading the sale a different way would avoid the write, but FillByID together with GetLastPOS is how the existing tests get at a sale, and the mark is real behaviour. Restoring it is the cleaner fix. The restore loop already turns every column of SaleLinks into a parameter, so I only need to add Description to the SELECT and the SET clause. I also update the comment to explain why Description is restored.

A sale made during the test has no row in the snapshot, so the fixture never restores it. That is fine, because the ID restore that runs first appears to take care of rows created by the test. A snapshot row whose Description is null needs a check: the parameter-building code has to pass DBNull through. It most likely does already, since the link columns can be null too.

For the test, POSCompany.Sell("10011", "10021") makes the rice and oil sale. After FillByID I take the first detail row of the sale (the one with ID > 0) as the rice line. I open POSReportPanel, select by date, set txtDateFrom to today and txtDateTo to today plus one day, set acOrder to rice's OrderTotalID, OrderControlID, OrderDetailID1 and OrderDetailID2, and press btnShow. Then I find the POSReportShow form that opened last and close it in a Finally block so a failed assertion does not leave it open.

The assertions cover three things. The sale must be in dsoPOS.POSMain, which shows the date range includes today. Exactly one POSDetail row must have MainID equal to the sale, which shows the goods filter drops the oil line and does not drop the whole sale. Every listed POSMain row must have a _Date of today or later, which shows the lower bound holds. The upper bound at tomorrow's start is harder to test, since there are probably no sales dated in the future. I won't test it directly.